In a free drive there is no way to tell from the game's output whether AI traffic behaves as intended. Cars enter segments, stop at lights, yield, drive on, and park, but none of this is written to the log. An automated free-drive run therefore cannot confirm that traffic works. The stop reason for a waiting car is also missing when it is yielding right of way. Separately, the overtaking-space check can run while the car's current waypoint is not valid. The logs should report these traffic events once as they happen, not every frame, and that check should stop touching an invalid waypoint.

Each fixed update, the overtaking-space collider is switched on only when `nextWaypointValid` holds. The expression then reads `curWaypoint.StreetSegment.allowOvertaking` as well. Nothing guards `curWaypoint`, so a car whose current waypoint is invalid, for example right after spawning or while retiring, probably dereferences a bad reference. I will require `curWaypointValid && nextWaypointValid` and leave the else branch, which disables the collider, as it is. That check is the only behavioural change in this file. Everything else is logging.

An automated free-drive run will grep the output, so I want log lines at transitions, not per frame. When `curStreetSegment` is assigned from the current waypoint, I log the car name, the segment ID and the position. For stops I reuse `elapsedStopTime`. It is 0 exactly on the first fixed step with `speed == 0`, so I log the stop there and include the `debug` string as the reason. In the branch that resets the timer, I log "drives on" only when the timer was above 0. Moving while the timer is between 60 and 63 takes the other branch, so no "drives on" line appears there. That fits, because the timer is not reset in that window. When `isParking` becomes true in `CheckForCurTriggerObjects`, I log the parking position.

The stop line is only useful if `debug` says why the car stopped. The yield-right-of-way branch brakes without setting it, so I set `debug` to "yield right of way" before `DoBrake`. Other places probably fill `debug` with reasons such as the traffic-light one, but that still needs a look. Other classes get matching activation, deactivation and pedestrian walk/wait logs. The test plays a free drive and asserts these substrings: entering segment 0, "drives on after", ": yield right of way", a parks line, and the deactivate line. So the message formats must stay exactly as the test expects.